Several small helper methods in the Print_Delivery_Order namespace declare a local variable, sometimes give it a throwaway default, assign a call's result to it, and then return it. This is noise that makes simple one-call helpers harder to read and invites "why is the default there?" questions. These helpers should read as direct returns while keeping their behaviour exactly as it is today.

Four helpers follow the same pattern. ReadAppFile deserializes the app file into an AppFile and returns it. ReduceAmount calls ChangeThreshold("Reduce", null, null, -amount). PrintTestString calls PrintToPrinter with the test string built from ESC codes, the printer name and the current time. GetNewBusinessId calls DBClass.GetDataValueHost with the COALESCE(MAX(ID), 0) + 1 query. In each one the local `ret` is either assigned once or assigned a default (false or null) that the very next line overwrites. No code reads that default. That makes the default misleading, because it suggests a fallback path that doesn't exist.

I'll have each method return the call's result directly. I'm not wrapping the calls in try/catch or changing return types, because that would change behaviour, and the goal is purely readability. Exceptions from JsonConvert, File.ReadAllText, ChangeThreshold, PrintToPrinter or the database call still propagate exactly as they do now. Null or false results are passed through unchanged. Signatures stay the same, so callers need no changes. Other methods in this class probably use the same pattern and are worth a later look, but I'm limiting this to these four. No new test is needed beyond confirming the project builds. If any tests already exist, they should keep showing, for example, that ReduceAmount passes the negated amount to ChangeThreshold.